The RTKSentinelRemoteCan device's parameter list no longer matches the shared parameter constructors. Each ParameterString, ParameterNumber and ParameterByteArray is built with named arguments such as dbName, order, defaultValue, displayName, toolTip, visualType, isReadOnly, maxLength, min, max and enumValues. The constructors do not accept those names, so the device definition does not build. The other devices have the same problem with their own stale names. The device should compile again and define exactly the same parameters as before: same names, order, defaults, labels, tooltips, widgets, flags, sizes, ranges, combo items and groups.

Right now the device constructor fills DictParameters with sixteen parameters. Each one is created with named arguments: dbName, order, defaultValue, type, displayName, toolTip, visualType, isReadOnly, maxLength, min, max and enumValues. After construction it gets a ParameterGroup: 4 for connection and admin settings, 6 for logging, 8 for alarm settings. It is then added under its DBName. The ParameterNumber constructor I can see takes name, index, value, pt, labelName, tooltip, dt and isVisible. None of the names this file uses exist on it, so C# rejects every call. The other device files fail the same way with their own spellings: IsAfterInit and maxSize in the weather station, raw, maxLength and listPartialValues in Kullancs. Those files need the same treatment.

The fix is to rename each argument to the constructor's real parameter name and keep every value. The mapping is dbName→name, order→index, defaultValue→value, type→pt, displayName→labelName, toolTip→tooltip, visualType→dt, isReadOnly→isVisible, maxLength→size, min→minValue, max→maxValue and enumValues→comboboxItems. I could drop the names and pass everything positionally, as the weather station mostly does. But this file is easier to audit with the labels, and positional calls on overloads with several optional parameters make it easy to shift a value into the wrong slot. I could also add constructor overloads that accept the old names. That would leave two vocabularies for the same thing across devices, so I'm not doing it.

The boolean needs care. The old name suggests "read-only" and the new one suggests "visible", but I'm keeping each value exactly as it is. GSM_TCP_UDP stays false and everything else stays true. I'm not flipping anything to match the English meaning of the new name. The weather station carries a comment saying this flag means the value does not reinitialise. So what the flag really controls is unclear from its name, and changing the values would change device behaviour without anyone asking for it. ParameterNumber's isVisible now defaults to true in its signature, but I still pass it explicitly everywhere here so nothing depends on that default.

A few details should survive untouched. The index literals like 008 and 009 have leading zeros, which C# reads as plain decimal, so they stay as they are. The string sizes stay one more than the character limit in the tooltip: 17 for 16 characters, 33 for 32, 20 for 19. The two ParameterByteArray entries, TEMPLATE and RIASZTAS, keep size 8 with 16-hex-digit defaults. The ranges stay as they are, including LOG_STATUSZ_PERIOD_TIME with a minimum of 0 and the UInt16 parameters topping out at 65535. Insertion order into DictParameters also stays the same. Elsewhere, the weather station sums dictionary entries in enumeration order, so I shouldn't reorder anything here either.

Beyond this file, every other device that builds parameters needs its arguments renamed to the same vocabulary, and the parameter classes' constructor signatures are what everything converges on. I should still check that ParameterString and ParameterByteArray actually take size, and that the ParameterNumber overloads taking minValue, maxValue and comboboxItems exist with those exact names. I've only confirmed ParameterNumber's base signature.

A test should build the device and check that DictParameters holds the sixteen expected DBNames in order. It should check each entry's index, default value, ParameterType, VisualType and group (4, 6 or 8). For each string and byte-array entry it should check the size. For each bounded number it should check minValue and maxValue. For both combo boxes it should check the item lists. It should also check that the flag is false only for GSM_TCP_UDP. That catches any value that lands in the wrong argument during the rename.